The index file holds three tags, Code, Description and Combination, and each is built with a compiled FOR block next to its text condition. Today those blocks are bound to numbered evaluators named as generic "live record" checks. Nothing in the name says that the Code and Description blocks must also skip FTIP='C' rows, or that the Combination block must keep only combination rows with FCNT above zero. A reader cannot tell whether a block matches its condition text. Each tag should be bound to an evaluator that clearly belongs to it and evaluates exactly its stated condition.

Each of the three orders gets an XOrderSpec with a ForCond string and a ForBlock. The ForBlock is a CodeBlockExpression over a cached CodeBlockCache, held in CallSite303, CallSite305 or CallSite307. The delegate for each comes from a member of CallSiteCache.Instance: IsLiveRecord16, IsLiveRecord17 and IsLiveRecord18. The source text passed alongside is specific. For Code and Description it is FTIP <> 'C' .AND. ! DELETED(). For Combination it is FTIP == 'C' .AND. FCNT > 0 .AND. ! DELETED().

The trouble is the binding names. "IsLiveRecord" with a number reads like a plain deletion test, and the number says nothing about which order it serves. Whether each member really carries the FTIP and FCNT tests is not clear from this site. If one of them checks only DELETED(), the tag it builds would take rows the condition text shuts out. For example, the Code order would index combination rows, or the Combination order would key rows with zero or negative FCNT. I still need to check the bodies of those members.

I will bind each order to its own named evaluator: ReportCodeActive, ReportDescActive and ReportComboActive. Each name then says which tag it filters. I am keeping the CallSite303/305/307 caching and the CodeBlockExpression form as they are. Only the target delegate changes. Folding Code and Description onto one shared evaluator is tempting, since their conditions are the same text. But separate members keep the one-tag-one-evaluator mapping plain, and they let one condition change later without touching the other.

Elsewhere, CallSiteCache has to gain the three new members. Each must evaluate exactly its tag's condition, including the DELETED() check and the strict FCNT > 0 bound, not >= 0. After that I have to look at whether IsLiveRecord16 through 18 are still used anywhere before dropping them. The ForCond strings stay untouched, so an index rebuilt from the text alone agrees with the one built from the block.

A test should create an ordinary row, a combination row with a positive FCNT and a combination row with FCNT of zero. It should then check three things. The Code and Description orders reach only the ordinary row. The Combination order reaches only the positive-count combination row. A deleted row appears in none of the orders. The link-window tests are being tidied at the same time, with the shared double-click steps moved into a helper. Their behaviour stays the same, and they should keep passing as a broader check.